Several SNMP table walks (the UDP listener table, interface names, the ARP/net-to-media table and one enterprise table) ignore failed requests. They keep going until a value happens to read back as "0", and sometimes also stop on an empty value. When an agent stops answering, or the walk runs past the end of the table into the next subtree, the scan can loop without end or fill the tree with rows that belong to other tables. Each walk should stop cleanly when a request fails or when the agent's reply no longer belongs to the table being walked.

Today each walk calls SendGetNextRequest inside a Try whose Catch is empty, then reads the objects' values. The walk ends only on the sentinel: the port read back as "0" in the UDP walk, ifName as "0", and "0" or empty for the others. A timeout leaves the objects unchanged, so the same row is handled again and the loop can spin for as long as performscan stays true. A GetNext past the last row returns the first instance of whatever follows in the MIB, and nothing checks that. The walk then treats foreign data as table rows until some value happens to be "0".

I want two exits. The first is to leave the loop in the Catch. The second is to check, after every reply, that a chosen object's OID still lies under the column being walked. That check goes in a shared helper taking the client, the object index and the column prefix, because the same test is needed in the other files' walks. The index is not always 0. The UDP walk checks object 2, its port column, because that is the column whose end matters. The prefix test has to match the prefix followed by a dot. Otherwise a sibling column such as ...4.22.1.10 would count as part of ...4.22.1.1. An empty OID or an end-of-view reply should count as ended. I keep the existing "0" and empty checks, so current behaviour on well-behaved agents does not change. The comments that describe the walks as swallowing failures need rewording.

Tests should use a stub agent. A reply whose OID is outside the column should end the walk and add no row. A thrown request should stop the walk at once. A normal table should still produce every row and stop at its end. A column whose OID only shares leading digits with the prefix should count as outside the table.